The rate-button test in ServiceTests captures engine output with its own inline block: swap Console.Out, unmute the engine, run the action, then restore both. SocialTests repeats the same block when it reads the share line. The tests should share one way to capture engine logs, so the restore logic cannot drift between copies.

At present, the rate-button test saves Console.Out, points it at a StringWriter and sets Engine.mute to false. It then runs RateButton.OnPressed inside a try, and in the finally it sets mute back to true and restores the console. Only after that does it check for "Application.OpenURL: market://details?id=". SocialTests has the same sequence around Engine.Step when it reads the "[Share] " line. Two copies of a save-and-restore pattern can drift apart, and a missed restore would leave the engine unmuted or the console hijacked for every later test.

I'll put one protected static helper on GameTest. It takes an Action, keeps the same try/finally restore, and returns the captured text. ServiceTests then becomes a single Assert.Contains on its result, and SocialTests uses it the same way. Doing this in the base class is better than a local helper in each test class, because both classes already derive from GameTest. The assertion and NoEngineErrors stay as they are, so the test should pass unchanged. What it needs to pin down is still that pressing Rate opens the market URL.